Small cleanup in the dialog for correcting missing file paths. The code that sets up the open-file dialog has a stray double semicolon, and removing the selected list entry does a needless cast. Both add noise to the code without doing anything. Tidy them up and leave behaviour unchanged.

The constructor sets up an OpenFileDialog and assigns its Filter from Einstellungen.FileFilter. That statement ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and invites someone to wonder what was meant there. After the user picks a new path, the handler writes dlg.FileName into the ablImportItem held in the Tag of the selected ListBoxItem. It then removes that entry with lb.Items.Remove((ListBoxItem)lb.SelectedItem). Items.Remove takes an object, so casting to ListBoxItem adds nothing, and it would throw if the selected item were ever some other type.

I drop the extra semicolon and pass lb.SelectedItem straight to Remove. I keep the cast on the line before, because that line needs the Tag. Removal works the same way, and closeIfOk still runs afterwards, so the window still closes as correct once every missing item has a path. No new test is needed. Any existing check that picking a path removes the entry and eventually closes the dialog should still pass.